When a request sets the expected configuration version to 0 on purpose, the value is lost when the request is serialized. On the other side it looks as if no version was given. An explicit 0 should survive the round trip and stay distinct from "not set".

Today ExpectedConfigurationVersion is a plain long data member with EmitDefaultValue=false. The serializer skips the element whenever the value is 0, because 0 is the default for long. So an explicitly set 0 is never written. On deserialization the setter never runs, and HasExpectedConfigurationVersion stays false. The Has flag, not the value, is what records intent, and the wire format can't carry it for 0.

I'll keep ExpectedConfigurationVersion as the internal API without a DataMember attribute. A private nullable long property will do the serializing. It returns null when the flag is unset, so the element is still omitted, and returns the value, including 0, when set. Its setter assigns only when a value is present, which sets the flag. I keep Name="ExpectedConfigurationVersion" and Order=7, so the element name and position stay the same for existing payloads. I'm not dropping EmitDefaultValue=false, because then every unset request would write a field it doesn't need. The other Has-flagged members probably deserve the same look. Tests should round-trip three cases: unset (flag false after deserializing), explicit 0 (flag true, value 0), and a nonzero value.